Comments in the tooth selector control, and in several other GUI files, still carry internal tracker references such as "CWE-00025653:" prefixes. Those IDs mean nothing to anyone reading the source now and only add noise. Strip the references and keep each comment's explanation intact.

In the tooth selector list, three comments open with "CWE-00025653:". They sit at the point where ClearItems hides the selector, at OnIsVisibleChanged where the ToothClicked handler is registered or unregistered depending on visibility, and at the end of initialization where IsVisible is set to false. The text after each prefix already says why the code is there, so the ticket number adds nothing a reader can use. I'm dropping only the prefix and leaving the wording alone, including the existing "intialize" typo and the tab character in the OnIsVisibleChanged comment, so the edit stays strictly about removing references.

The same cleanup runs across other GUI files. There I remove bug IDs such as M2-57767, 2408, IPS 211136 and the CR/case numbers, delete a comment line that only pointed to Mantis entries, and rename a region titled with a bare ID to a descriptive name. No executable statement changes, so behaviour is identical and there's nothing new to test. The build just needs to compile unchanged.